An established session gets torn down once it sits idle longer than the handshake timeout, even though a longer session timeout is configured. The handshake limit should only apply while the session is still negotiating. Long-lived idle connections should survive until the session timeout.

In the server's read loop, when either FHandshakeTimeout or FSessionTimeout is nonzero, I compute the idle time with TickDiff from FLastActivityTime. Then I test it against FHandshakeTimeout, and that test takes no account of session state. The existing comment even says the smaller nonzero limit always fires first. So with a short handshake limit and a longer session limit, an active session is force-closed after the handshake interval and the session limit never matters. The fix is to add a check on !Active() to the handshake comparison, so it only counts before the session becomes active. I'll update the comment to say so.

The session-timeout branch, the TickDiff wrap handling, and the order of forced protocol close before socket close stay as they are. I'm keeping one shared idle time rather than adding a separate handshake start time. This is probably fine because FLastActivityTime should be reset around activation, though I still need to confirm that.

Tests should check three things. An active session with a short handshake timeout survives past it. A not-yet-active session is still closed after it. Once active, the session timeout still fires.